The post-harvest inventory queries take sort columns, sort directions, select/group lists and comma-separated id filters as strings and splice them into SQL text. Malformed values like "Name; x", "DESC; x" or "1) OR (1=1" should be refused with an ArgumentException before any database connection is opened. We need a test that pins this behaviour down so it cannot quietly regress.

DBManagerPostHarvest builds its inventory SQL from caller-supplied fragments. GetFarmHarvestReceptionsDataTable takes a date, a sort column and a direction. GetPostHarvestInventoryDataTable takes filter ids plus a group-by, a select list, an order column and a direction. GetBoxInFlowersInventory and GetBoxOutFlowersInventory take id lists. Each of these is probably checked before it goes into the query text, but I still need to confirm in the manager that every one of these arguments is validated and that the check runs before the connection opens. The existing tests only cover composition helpers like hardgoodNonSleevesHaveEqualComposition, so nothing guards the query builders yet.

I'll add one xUnit fact that constructs the manager with a local integrated-security connection string, then asserts ArgumentException for one bad argument per call. The order matters: if validation happened only after connecting, the test would surface a SqlException or a connection timeout instead, so it pins that rejection comes first. Each case keeps the other arguments plausible, for example a legitimate "FlowerType, COUNT(*) AS Boxes" select list alongside a malformed id list, and a quoted "'QB'" code beside a bad id list. That way the failure is clearly tied to the one malformed value: a stray semicolon, a trailing clause after the direction, or a parenthesised list that breaks out of an IN filter.